When one save deletes several timeline points from the same scenario simulation set, the validator lets the save through even if no point of that set remains. Each deletion is checked against the database on its own, so the points vouch for each other. Such a save should be rejected with the existing "no timeline points on scenario" validation error, so that no set is ever left empty.

Today, for each deleted timeline point whose set is not itself being deleted, ScenarioTimelinePointValidator counts the database rows of that ScenarioSimulationSetId whose ID differs from that one point. The database still holds every point deleted in this save, so with two points deleted, each one counts the other and the count never drops below 1. The set ends up empty, which the existing comment already admits. I am keeping the per-point loop and the database count. For each point, I gather the IDs of all deleted points in the same set from deletedTimelinePoints and exclude them with Contains in the Count predicate. The alternative is to subtract the number of deletions per set from a raw count. That relies on every deleted point still being in the database, while excluding by ID does not. Points of sets that are deleted anyway are still skipped by the outer filter.

A test should seed a set with two points, remove both in one save, and expect the validation to throw. That is a new InlineData case beside "the last timeline point deleted", which removes only the start point and is already rejected.